Clicking the "add new item" button in the weighting view flips whether the table is used for tabulation, so every second click quietly switches it off or back on. Adding an item should only add it and scroll it into view, leaving the tabulation setting as the user left it.

ButtonAddNewItem_Click runs a lambda through AddIn.ExecIfPossibleSafeNoMessages. The lambda calls Model.AddNewItem, then ScrollViewer.ScrollToEnd, and then sets Model.CurrentlyUsedForTabulation to its own negation. That last statement has nothing to do with adding an item. The summary comment above the handler only mentions scrolling to the new item, so the toggle looks like a stray leftover. Because it negates the flag, its effect depends on how many times the user has clicked, which makes the behaviour unpredictable.

The fix is to remove the toggle. I considered setting the flag to a fixed value instead, but adding an item carries no intent about tabulation. If some part of the code relies on this click to refresh tabulation, that still needs a look. A test should add an item and check that CurrentlyUsedForTabulation is unchanged after one click and after two, and that the new item is still added and scrolled into view.